In TagMappingPresetRepository, the method that saves setup changes builds the rewritten preset document under the name `document2`, which says nothing about what it holds. Rename it to describe its role, the stored document with the setup's config and unclassified elements applied, so readers can follow the save path. Behaviour must not change.

The save path takes the stored `document` and produces a copy using `with`. The copy's `Config` comes from `PrepareConfigForStore(setup.Config)`. Its `UnclassifiedElements` are normalized against the domain parsed from the stored document, not the setup. That copy is then written atomically and passed to `ToSummary`. Calling it `document2` hides that it is the version being persisted. It also sits right next to `document`, so the two are easy to swap by mistake. I'm renaming it `updatedDocument`.

This is a pure local rename inside one method, so nothing outside the method changes. `document` keeps its name, because the domain lookup and the `with` source really do refer to the original. Both later uses, the write and the summary, have to switch to the new name, or the build fails. Since behaviour is unchanged, existing save tests should pass as they are. If any test is added, it should pin down that the summary reflects the written document.